The mail-checking helpers in the settings tests, the base64 decoder and the little SMTP receiver, are private to that test class. Other test classes that need to catch and read the mails the site sends cannot use them. They should be reusable across the test project rather than copied.

In the settings tests, Decoded takes a raw mail, splits it at blank lines and decodes its base64 parts. SmtpSink is a nested class that listens on a loopback TcpListener at port 0, answers 220, 250, 354 and 221, and keeps each mail's envelope and DATA in a BlockingCollection. Both have default private access, so only SettingsTests can use them. Other tests that need to capture mail, probably ones built on the shared Fill-based template mailing, would otherwise have to copy this code.

I'll make both internal. Moving them into a separate shared class would be tidier, but widening access keeps this small and matches what I'm doing in ReportsTests, where Sql and PostBack become internal static and take the site and cookies as parameters. SmtpSink has no instance state tied to the fixture, so exposing it needs no other change. Existing tests should run as before. The real check is that a test in another class can start a SmtpSink, trigger a mail and read it through Decoded.